When sign-in throws an exception, the "Please wait..." spinner stays on screen and cannot be cancelled, and the login button stays disabled, so the user is stuck. Separately, when only one school comes back, the single-school layout is not applied. A failed sign-in should free the screen as a finished one does.

Login shows a non-cancellable ProgressDialog, and the comment beside it admits the dialog only goes away when login finishes, not when an exception is thrown first. The outer catch only calls UIHelper.LogException, so after an error the spinner stays up and loginBtn probably stays disabled, which locks the user out until they kill the app. I will dismiss progress and set loginBtn.Enabled back to true in that catch before logging, and change the comment to say the dialog is dismissed on finish or failure. I still need to check that progress and loginBtn are always set before anything in the try can throw, because otherwise the catch itself could throw.

In the school-list handling, the check `schoolInfoResponseList.Count < 1` then reads element 0, which can never work. The branch sets addnewsch visible and fills schoolnameSpinner from the only entry, so the intended check is `Count == 1`. With that fix an empty list no longer reaches the indexer on that path. Tests should cover an exception during login (dialog dismissed, button enabled), a one-school response filling the spinner, and an empty response not crashing.